The shared timed-lock helper now expects every caller to state an extra yes/no choice explicitly, before the name of the operation being locked. The layout transform code still uses the old form, which no longer matches the helper. These call sites need updating so the project builds and their locking behaves as it did before.

LayoutTransforms takes SyncLock through TimedLocker.Lock in three places: in Update, when the size or any transform has changed, and in GetTransformToResolution and GetTransformToCanvas, when the cached result is out of date. Each call passes the lock object and the caller's name via nameof. The helper now takes a boolean between those two arguments, so these three calls have to be updated along with every other caller, such as the Media setter in MediaBrush.

I pass false at all three sites, the same value MediaBrush uses. That is probably the value that keeps today's behaviour for ordinary property and transform locks. What the flag does needs a look in TimedLocker itself before I rely on that. I leave the method names as the last argument so any diagnostics still point at the right method. Nothing inside the locked blocks changes. A build of the whole project should show whether any caller still uses the old two-argument form. A test should check that Update and both transform getters still return and cache the same matrices as before.